Colour platforms misbehave in three cases. A platform that starts black and is coloured later by ChangeColored stays solid even when the panel behind it has its colour. A moving platform with several colliders ends up checking players far away from it. And for a player whose "up" is to the right, a platform treats the wrong side as underneath, so the player falls through from above and is blocked from below. All three should act like an ordinary platform.

When a platform gets its colour, the branch that sets isColored and picks platformNumber through gameManager.getRandColor stores collider centres in colliderPos. That is probably the branch ChangeColored runs. It does not mark the platform ready. It does not set enabled from colorOnly. It does not compute platBounds or find the leftMost and rightMost colliders, which the startup path presumably does. So a platform coloured late never runs its passability checks. I will set isReady and enabled = !colorOnly in that branch. I will build platBounds from the single collider, or by encapsulating every collider's bounds, then expand it by 6.4 up and right and track the leftMost and rightMost indices.

For moving multi-collider platforms, the update shifts each colliderPos by the movement and then expands platBounds by 6.4 up and right. The bounds are never reset in that branch, so each frame they probably grow and soon cover players nowhere near the platform. I will reset platBounds to a zero-size box at colliderPos[0] when i is 0. The rest of the loop, which I still need to check, then rebuilds it from the current positions before the expand.

The rotation helper has the sign of upDir.x on the wrong term. With upDir = right it sends (0,1) to (-1,0) when it should send it to (1,0). Moving the minus sign fixes this and leaves upDir = up unchanged. The tests should cover three things. A player with up = right at +x is not jumpable and at -x is. A late-coloured platform's collider turns off once the panel matches its colour. A moving, half-passable platform leaves a distant player's collisions alone.